When the program starts with a restart.dat left in the working folder, the main window replays the saved run straight away: it takes up the recorded input file and the test-run flag, then starts processing without the checks a user's click on Elaborazione goes through. A user cannot start a run by hand while the version check is failing or the components are not initialised, yet the restart replay can. The replay should behave exactly like the click, stopping where the click would stop. The restart test should check that outcome.

In Index's load, after the restart data is read and the radio buttons are set, btnOK_Click runs unconditionally. The normal path is different: processing only goes ahead once m_bComponentiInizializzati is set and CheckLastVersion(m_vers, FilesManager.Versione_Software) lets the choice panel open. I am putting that same condition around the replayed click, so both entry points share one rule. The reading of restart.dat and the setting of the recorded file and flag still happen before the condition, so the file should still be taken up and removed even when the run stops.

The Restart helper in TransmissionTests shows an Index with ShowDialog. A timer clicks OK on any GestUniEMensIndiv it finds and closes the main window once it is visible. I would rather drive Index_Load directly, since that is what happens at program start and where the replay lives. Now that the gate can stop the run, a dialog could probably sit open with nothing left to close it. The timer is still needed, because if processing does start, the GestUniEMensIndiv window opens modally inside the load call. It now clicks OK on every such window it finds, iterating over a ToList copy because disposing a form changes OpenForms. After the load returns, I stop the timer and dispose the Index.

The test has to pin down the new behaviour. In the test domain no protected version is configured, so the gate stays closed. I still expect the first three results as before: restart.dat gone, the input path recorded, and IsTestRun false. But no *_Ricevuta_OK_*.UniEM file should exist, so the fourth result must be an empty string rather than contain the input's name.